This is a readability cleanup in the slot status view, with no change in behaviour. The helper that drops non-matching slots has a name that suggests it removes the search criteria, not the slots that fail them. The row-visibility code uses a one-letter variable, a redundant cast, and odd padding inside its condition. Please rename these so the names say what they do, and keep the results exactly as they are today.

DeleteSearchCriteria removes every entry from SlotStatusList for which IsSlotStatusMeetSearchCriteria returns false against txtSearch.Text. So it applies the filter, and the criteria themselves are never deleted. Anyone reading the call site would likely misread it. I want a name that describes the filtering. The private method has a single caller near the SetSlotStatus call, so I rename both together. I should still search the project for other references before I finish. In SetSlotRows, d holds the count of rows needed at 12 slots per row, rounded up. A name like visibleRows makes the loop condition read naturally and fits the existing comment's example.

The explicit (double) cast on slots is redundant, because dividing by 12.0 already promotes the int. Dropping it keeps Math.Ceiling giving the same result: 0 slots gives zero visible rows, 30 gives 3, and anything above 180 still shows all 15 rows because the loop caps at 15. I also remove the stray whitespace inside the if, and I update the comment to use the new name. Behaviour is unchanged, so any test should only confirm that row visibility for boundary counts like 0, 12, 13 and 180 matches current output and that the search filtering keeps only matching slots.